When the Archispace plugin loads into AutoCAD with no drawing open, the startup greeting or the "Archispace.CUI not loaded" notice is written to the active document's editor. There is no such document, so that write itself fails. The result is that the splash screen may stay open and the menus may not end up on the menu bar. Loading with no drawing open should work cleanly: the Archispace menus appear and the splash screen closes. Separately, failures in the menu setup code are swallowed without any message, and they should be reported so users see why something went wrong.

Right now the load routine calls LoadMyCui and then writes "SYMEZA Archispace Assistant" through DocumentManager.MdiActiveDocument.Editor. The catch block reports the missing CUI the same way. With no drawing open, MdiActiveDocument is probably null, so the success message throws and control drops into the catch. The catch then dereferences the same null and throws again. That exception escapes before sp.Close(), so the splash stays up. The fix is to null-conditionally access the document in both messages. When there is no command line, nothing gets printed, and the rest of the routine carries on to sp.Close(). I could add a separate null check with an early branch, but skipping the message is all that's needed. Guarding every write the same way keeps it uniform.

The menu-bar block further down has a bare catch with an empty body, which hides any failure. I'll catch System.Exception and write the exception's message to the editor, again through the null-conditional access, so the handler can't throw in the no-document case either. In LoadMyCui the registry key opened for the CUI path is never closed, so I'll close it once the value is read. Note that a missing key still leaves myKey null and throws, as the existing comment says; the outer catch reports that. A test should set MdiActiveDocument to null, load Archispace.cui, and assert that the menu bar holds exactly "Archispace" and that no SplashScreen form remains open. It should restore the document afterwards.